On a Norwegian Bokmål system (culture nb-NO), this form falls back to the default language instead of showing Norwegian text, even though Norwegian translations exist. Norwegian users should see the localized strings the same way Chinese users already do.

The constructor takes the parent name of the current thread culture and uses it as the suffix in the "{ID}_{culture}" resource key that getLocalizedText builds. Chinese is already special-cased: "zh-CHT" and "zh-CHS" are rewritten to underscore forms so the keys match. For nb-NO the parent name is "nb", but the Norwegian texts are keyed with "no". The lookup therefore probably misses and falls back to the default text. That key mismatch is the problem.

The fix that fits the code is one more branch in the same if/else chain, mapping "nb" to "no", along with an update to the comment. Renaming every Norwegian resource key to "nb" would also work, but it touches many entries. Those keys may also be shared with other code, which I'd need to check first. nn-NO (Nynorsk) has the parent "nn" and is left alone. A test should set CurrentCulture to nb-NO and confirm that Norwegian strings appear. It should also check that the zh cultures still resolve as before.